A few spots in the settings code hold values in throwaway local variables only to return or loop over them: a typed cast result, an alias for the persistence profile, and an empty list of profile name/id pairs. This is needless noise. I'd like them simplified with no change in behaviour, so the code reads more directly.

Right now the generic lookup that matches on GetExternalSettingType sets a local of type T to default(T) before a try, then casts prop into it and returns it inside that try, whose catch deals with a failed cast. The loop over persistProf.SettingsProps first copies persistProf into a SettingsPersistencyProfile local called list. The read-only getter builds a List<ProfileNameIdPair>, keeps it in pairs, and then returns pairs.AsReadOnly(). None of these locals is read anywhere else, so they only add lines.

I will return the cast directly, loop over persistProf.SettingsProps directly, and return a new empty list's AsReadOnly() directly. The cast still happens inside the same try, so an invalid cast still lands in the existing catch. The null checks on key and value stay the same. The getter still hands back a fresh empty read-only collection on every call. No callers need to change. Existing tests should keep passing, and one that pins down the failed-cast path would be worth having.